GameLogic carries branches that nothing exercises. centerCamera has an eased-move path, but every caller asks for an immediate jump. UpdateQuestsCheckAllSpecials can add to a running "specials created" tally, but its caller never asks for that. This unused behaviour makes the quest and camera code look more capable than it is, and it misleads anyone reading it. I want these paths reduced to what the game actually does, with no change to how camera centering or the specials recount behave today.

Right now centerCamera(immediate) computes playerFollowPoint() and then either sets CenterCam's local position directly or starts a CustomMove at fallowSpeed, with UpdatePlayerFollowPos as the callback. UpdateQuestsCheckAllSpecials(countCreated) counts the cells whose powerEffect is non-null. When countCreated is set and the count has grown, it adds the difference to questSpecialsCreated before storing the count in questSpecialsCount. Every caller of centerCamera passes true. The only caller of the recount is the tornado's shuffle, and it passes false. So the eased move and the questSpecialsCreated bookkeeping never run. I need to re-check those callers before cutting anything.

I'm keeping both parameters so no call site has to change, and I'll state in the doc comments that they are effectively fixed. centerCamera then just assigns playerFollowPoint() to the local position. The recount writes questSpecialsCount directly. The field questSpecialsCreated goes away, so I still need to look for anything that reads it, probably quest or save code tied to Q_CreateSpecial, and remove or adjust those uses too. The same cleanup belongs in GeneratorManager.BlowGenerators, where both callers pass showZone true and all false. There the `all` shortcut and the showZone guard go, and the camera always moves to the first blown zone. The camera Shake(3) call goes as well, so blowing generators no longer shakes the camera.

Tests should pin down two things. First, after centering, the camera sits on the player's cell minus CamareLogic.OffsetCamX, within a small tolerance; a shared camera-on-player assertion in the board-effect tests would serve here. Second, a shuffle recount leaves questSpecialsCount equal to the number of powered cells.